CHM books give no chapters, or wrong ones, when the reader runs on a platform whose path separator isn't a backslash, because contents-file paths are built with hard-coded backslashes. Chapters should come from the CHM contents file on any platform, and the extracted temp folder shouldn't be left behind.

Today the CHM reader forces every path onto backslashes. ExtractFile rewrites the path and the CommonApplicationData/Temp folder name with backslashes. Chapter URLs from the contents nodes are URL-decoded, turned to backslashes and prefixed with one. IsInsideDirectory trims and appends a backslash to the root. Off Windows, such a string is not a path, so chapter files are probably never found, or they fail the containment check and the URL goes null. I'll use Path.DirectorySeparatorChar in all three places instead of swapping to '/'. That keeps Windows behaving exactly as now and fixes other platforms. The case-insensitive StartsWith in the containment check stays as it is.

For the test, I'll ship a small book.chm under a data folder next to the test binaries, with a helper to find it. The test should pin down several things. The two chapter names, Chinese mixed with ASCII, must come from the contents file. Each chapter's text must hold its body, with the angle brackets in "<one>" surviving decoding. The second chapter's CursorEnd must sit exactly two newlines short of the full text length. The Temp/book extraction folder must not exist after reading. That last check relies on cleanup elsewhere in the reader, which I still need to confirm.